A view model on the main screen carries several sloppy names that make it harder to read and search. The backing field for IsUploadToServer has a stray trailing "h", the private helper that rewrites fileinfo.json is spelled "Moodify", the temp config file path is held in a cryptic "tmpp", and the file-picker dialog and its result carry a pointless "1" suffix. I want these names cleaned up so they are spelled correctly and say what they hold. Behaviour must stay exactly the same: this is a readability fix only, with no change to what the screen does.

The code works, but a few names in it are wrong or unhelpful. The property IsUploadToServer is backed by a field called _IsUploadToServerh, which breaks the pattern every other property here follows, where the field is the property name with a leading underscore, as in _CodePath and _IsRecentConfigsOpen. The private method that rewrites fileinfo.json to point at the uploaded source zip is named MoodifyFileInfo, a plain misspelling. In the run path, the temp file that holds the agent's project config, the file passed with -pc, sits in a local named tmpp. And in the else branch that opens an OpenFileDialog to choose the build file, the dialog and its result are called dialog1 and res1 even though nothing numbered 2 appears in that branch.

I go with plain renames and leave the logic alone. The field becomes _IsUploadToServer. The method becomes ModifyFileInfo, which matches the summary comment above it saying it rewrites fileinfo.json. The temp path becomes tmpConfigPath, which says what it is and that it is temporary. The dialog locals become dialog and res, unless another local with those names already exists in the same method scope. If one does, C# rejects the shadowing, so I need to look at the earlier branch of that method before picking the names. Other names were possible, but these match the surrounding style and the existing comments.

Each rename has to reach every place the name is used. The field appears in the getter and in the RaiseAndSetIfChanged call in the setter. tmpConfigPath is used four times: in Path.GetTempFileName's assignment and File.CreateText, in the argument string where it goes through EscapeArgument inside quotes, and in File.Delete in the finally block. That delete still has to run whether the agent call succeeds or throws. MoodifyFileInfo is private, so its callers should all be in this class. The one I know of is in the upload loop, right after source_code.zip is added to files. I'll search the class for others before renaming. The res1 checks also carry over unchanged: the path is set only when the result is not null and holds exactly one entry, so cancelling or choosing several files still leaves BuildFilePath as it was.

The edge cases are about accidental changes in meaning rather than new input. Nothing here is public except the IsUploadToServer property, whose name I keep, so bindings in views and any reflection-based lookups that use the property name are unaffected. RaiseAndSetIfChanged takes the property name from the caller, not from the field, so change notification stays the same.

No new test is strictly needed, because behaviour is unchanged. The existing checks should still pin down a few things. Toggling IsUploadToServer raises a change notification. The agent command line still carries -pc with the quoted, escaped temp path, and that temp file is deleted afterwards. After an upload, fileinfo.json is rewritten with the uploaded id. A clean build of the project is the main check that no reference was missed.